The closable tab control has several faults. Moving the mouse over the tabs or leaving the control creates a drawing surface each time and never releases it, so handles pile up during normal use. Tab images are picked by the tab's position instead of the image each page asks for, so pages show the wrong icon, and an image list with fewer images than tabs makes painting throw. Changing the selection after the previously selected tab has been removed can also fail. Tabs should show the image set on each page, painting and selection changes should not throw, and hovering should not leak resources.

In OnMouseMove and OnMouseLeave the control calls CreateGraphics to redraw the close X outside a paint cycle, and the comment says plainly that the Graphics object is never disposed. Since mouse moves fire constantly, this leaks a GDI object per event until finalization. Wrapping each CreateGraphics call in a using block is the direct fix; in OnMouseLeave it stacks with the existing Pen using, and in OnMouseMove the using covers the loop that draws every X. I keep the draw-outside-paint approach itself, since rewriting the hover effect to go through Invalidate is a larger change than the leak needs.

In the tab painting code the image is chosen as ImageList.Images[index], where index is the tab's position. That ignores each page's ImageIndex and indexes past the end when the image list is shorter than the tab count. I will read TabPages[index].ImageIndex and draw only when it is above -1 and below ImageList.Images.Count, using that index for both DrawImage and the Xpos advance. A page with no image, or with an index outside the list, simply gets no image and no extra padding. Pages that specify their image by key rather than index are not covered by this check; that probably deserves a look separately.

OnSelectedIndexChanged deactivates panels on TabPages[last] when last is not -1. The variable last probably holds the previously selected index, and after tabs are removed it can point past the end, so I also require last < TabCount before touching that page. Tests should pin down that painting with a short image list does not throw, that each tab shows the image its ImageIndex names, that removing the selected final tab and then changing selection works, and that repeated hover events do not grow the GDI handle count.